The anchor/pile element that reports read from now exposes its pile definition and its analysis results as MyPile and MyRes, and those are the names every caller has to use. The report-building routine for deep foundations and helical anchors still uses the old member names throughout. That covers critical-stage and P-Y summaries, depth-capacity tables, individual plate and corrosion tables, footing pile sections, and lateral P-Y and M-Y graphs. This report code needs to follow the new names so the project builds again, and the generated reports must contain the same content as before.

This routine builds an XtraReport for a section. Almost everything it pulls comes through sect.Anchors3(id) or a footing pile's Element, and it goes through two members: the pile definition (Pile) and the stored analysis results (Results). Through Results it gets SelectedStageIndex, iSTmaxSTR, iSTmaxGEOtension, DepthCapacityResults, the P-Y summary and the lateral-graph updaters. Through Pile it gets the summary-table generators, the plate and corrosion tables, the layer list Li, and the object handed to PileSectionData. None of the report logic itself needs to change. Only the route to those objects changes.

The cause is that the element's members are now MyPile and MyRes. Other report code and the settlement and pile analysis modules are moving to the same names, so these references no longer resolve. Why the members were renamed is not something this routine shows. Probably the bare names Pile and Results were ambiguous next to type names or other members. Either way, the report has to match the element.

I considered keeping the old names as forwarding properties on the element so this file could stay as it is. The rest of the project is already being moved to the new names, though, and two names for one member would invite the two to drift apart. A straight rename of every access in this file is the smallest change that keeps the code consistent. I am not reworking the report layout, the table widths or the stage selection while I am here. The values read, such as SelectedStageIndex, iSTmaxSTR and iSTmaxGEOtension, stay exactly the same. Only the member they are reached through changes.

A few places need care because a plain search for ".Pile." can miss them. In the helical branch the call is split across lines after "sect.Anchors3.Item(1).Pile." with GenerateSummaryTable_IndividualPlates on the next line, so the trailing-dot form has to be caught too. GenerateDepthCapacityTable and GenerateSummaryTable_IndividualPlates each take the other member as an argument, so one statement holds both a Pile and a Results reference. In the footing path, sect.Footings(1).Piles.Item(1).Element.Pile must become Element.MyPile while the Piles collection name on the footing stays as it is. The same applies in the loop over pl.Element.Pile.Li. The lateral section updates four graph calls, a P-Y and an M-Y updater each called twice with a different Boolean flag, and all of them need the new name.

Beyond this file, any remaining Anchors3(...).Pile, .Results or Element.Pile access elsewhere in the project still needs a look. The compiler will flag those, but only when the static type is known. Late-bound or Object-typed references would fail at run time instead, so I want to search for the old names rather than rely only on a clean build.

For testing, the project must compile. Beyond that, I would generate this report for a helical anchor section and for a footing with non-helical piles, both with lateral analysis enabled, and compare the output against reports produced before the rename. The critical-stage, P-Y, depth-capacity, individual-plate and corrosion tables, along with the P-Y and M-Y graphs, should be identical. The branch where iSTmaxGEOtension differs from iSTmaxSTR should still emit its second plate table.